The level tests treat two time windows as blind waits. In the first level, the long run before the switch to "02-Landing" never checks whether wooden clouds keep appearing during that stretch. In the landing cutscene, the test only confirms that the camera snaps to setCamera1 at 0.3 seconds. It never checks that the first shot holds, or that the orbit stays in MouseOrbit mode until the next cut. The tests should pin down both behaviours so that regressions in cloud spawning or the opening camera shot are caught.

In the first-level test, after the rock-distance check, Engine.Run(64.5f) jumps straight to just before the scene change, then asserts that loadedLevelName is still null and becomes "02-Landing" half a second later. I want the same total time but observed in steps. So I run 100 half-second steps, which is 50 seconds, plus a final Engine.Run(14.5f), which adds up to the old 64.5. At each step I count the GameObjects carrying WoodenClouds that a HashSet has not seen before. Using seen.Add inside the Count predicate makes each object count only once, on the step where it first shows up. Asserting that some step adds zero clouds and some step adds more than five captures the bursty spawning I expect, without tying the test to exact spawn times, which would be brittle. The trailing level-name assertions stay as they are.

In the landing test, the loop currently starts with (0.3f, "setCamera1"). I am replacing that entry with an explicit check. I take the setCamera1 transform and move it onto the orbit's current position and rotation, so the first shot begins exactly where the camera already is. Then I run 4.5 seconds and assert that orbit.SetPosition is still that transform and that CameraMode is MouseOrbit. The remaining cuts at 5, 6.5 and 8 seconds keep the loop. Their Engine.Run(at - Time.time + 0.04f) computes its wait from Time.time, so it still lands correctly after my longer initial run. The HashSet needs the System.Collections.Generic using.